In the loop that collects areas sharing a room's external key, the local wrapping each area is named `roomEl2`, as if it were a second room. That misleads anyone reading or maintaining the matching logic. The variable should be renamed to say it wraps an area, with no change in behaviour.

The loop takes every `Area` from `RevitUtils.GetRevitElements<Area>` with the `AllInSchedule` filter. It wraps each one in a `RevitSpatialElement` and reads its key value through `GetElementKeyValueAsString`. It adds the wrapper to `elements` when the key equals `key` and the id differs from `revitRoom.Id`. The wrapper is called `roomEl2`, which reads as a second room and hides that these entries come from areas. The "2" suffix probably came from copying a similar room loop nearby.

I'm only renaming it to `areaEl` in both places it appears, at the declaration and in `elements.Add`. I'm not restructuring anything, for example moving the wrapper's construction inside the `if`, so behaviour stays exactly as it is. The name is local to the loop body, so nothing outside changes. A test isn't really needed. The existing behaviour of areas that match the key being collected still holds and only needs a compile check.